The editor's menus, shortcuts and bars cannot reach their command groups, because the command mediator container and what it depends on are not registered in the injection model. Commands triggered from these surfaces should resolve and run through the mediator as intended.

BaseInjectionModel registers the instrument, preset and menu services, including TopMenuViewModel. Nothing registers an ICommonCommandMediatorContainer, though. The menus, shortcuts and bars get their command groups through CommandMediatorContainer.GetMediator, so resolving them probably fails or returns nothing. The concrete LuminarCommandMediatorContainer needs collaborators to be constructed, so I am also registering LuminarContainer, ITaskManager with TaskManager, and IHistoryStepNamesProvider with HistoryStepNamesProvider. I am making them all singletons so the menus and shortcuts share one mediator. I put them before TopMenuViewModel to keep related services together.

I am using fully qualified names for the Luminar and Common types to avoid adding usings that might clash. I still need to check that none of these interfaces is registered elsewhere in the model or in derived models, since a duplicate could override or conflict. I also need to confirm that the constructors of these four types don't need anything else that is missing. A test should resolve ICommonCommandMediatorContainer from the built container, check that it is a single shared instance, and check that GetMediator returns a usable mediator for the menus.